After I change the integration time on a spectrometer window, the next scan is still recorded and labelled with the old integration time, so the graph caption and any saved file disagree with how the scan was actually taken. Each scan should carry the integration time it was taken with.

AddSpectrumAndPlot first calls Spectrum.AddSpectrum with the new data, the averages count and the scan end time. Only after that does it copy the window's IntegrationTime into Spectrum.IntegrationTime. Anything AddSpectrum derives from the integration time, probably the caption text or the per-scan record that ends up in a saved file, is built from the previous value. So the first scan after a change shows the stale time, and the correct value appears one scan late. The simplest fix is to set Spectrum.IntegrationTime before calling AddSpectrum. The alternative is to pass the time into AddSpectrum, but that widens a signature other callers use, so I'm not taking it.

Plotting and the clearing of annotations stay after both calls, so the graph still sees the finished spectrum. I still need to check whether AddSpectrum resets the average when the integration time changes, because setting the property first changes what it compares against. A test should change the integration time, scan once, and check that the caption and the saved spectrum show the new time straight away.